In long Activity Summary reports, the "PAGE n OF m" footer doesn't show the right total on every page. Earlier pages can come out with a blank total after "OF" instead of the final page count. Every page of a multi-page report should show the same, correct total number of pages, so readers can tell the report is complete.

Right now the Footer event handler shares one iText Text element, created empty, across every page's footer paragraph. WriteTotal calls SetText on it with the page count once the document is done. A layout Text is probably rendered into each page's content stream when that page is drawn. Pages already written keep the empty string, and the later SetText never reaches them. The placeholder only works if the element is rendered late, which it isn't.

The fix is a shared PdfFormXObject (a small 30 by 7 rectangle) that each footer references through an Image. WriteTotal then fills it once with a Canvas, using Courier at 7pt, left aligned at the origin. Every page points at the same XObject, so all of them show the final count. I still need to check that WriteTotal runs before the document closes. The 30-unit width should hold several digits at that size.

The test builds 120 rows, enough to spill over more than two pages. It captures the total after "OF" with a pattern that also matches an empty total, then asserts that every footer's total equals the number of footers found.